Deleting a record through the Web API's client-side proxy does not send an HTTP DELETE. It posts the word "DELETE" as the request body. The Delete endpoint also accepts POST to make up for this. It should answer only DELETE requests from authenticated callers, and the proxy should send a real DELETE.

The proxy method builds a WebClient with the token headers and calls UploadString with the URI and "DELETE". That two-argument overload takes the second argument as the data to upload, not the method. So the request goes out as a POST whose JSON body is the literal text DELETE. The server's Delete(int id) action is marked with both [HttpDelete] and [HttpPost], probably so this POST would still be routed. I will call the three-argument overload instead, passing "DELETE" as the method and string.Empty as the body. The id still travels in the query string. Once the client sends the right verb, [HttpPost] has no purpose, so I drop it.

I also add [Authorize] to Delete. Other actions in this controller probably carry it already, and that needs a check. The proxy already attaches authentication headers, so authorized calls should keep working. A test should check three things. First, a DELETE to /Delete?id=n reaches the action. Second, a POST to the same route is no longer accepted. Third, an unauthenticated DELETE is rejected. Any other callers that POST to Delete still need a look.